When Quote Sync saves a new vendor quote line, the database numbers it past the id the program proposed. The saved row keeps the stale id, so a price typed later on that line and the vendor award never reach the right record, and the project resource does not take the quoted rate. Saved rows should carry the id the database actually assigned.

Today the generic update routine attaches the RowUpdated handler only when the DataTable's primary key column has AutoIncrement set. Tables like qtema_res are probably loaded without that flag, even though the MySQL column is auto-increment. So after insert the row keeps the program's proposed key while the database holds another. Later edits and the award then point at a row that does not exist or is the wrong one. The flag in the DataTable is not a reliable signal of what the database did.

I will always wire up SetupAutoIncrement and decide inside the handler, per row. If the generated INSERT text leaves out the backquoted key column, the database chose the key, so I read LAST_INSERT_ID() and write it back. If the column appears, the key was sent explicitly and LAST_INSERT_ID could be stale, so I leave the row alone. Matching the backquoted name case-insensitively avoids false hits on columns whose names contain the key's name. UpdateBatchSize stays 1 so each insert raises its own event. The resource-quote test should pin down that the awarded typed price becomes the resource's rate, 100 CY at 26 = 2,600.